Exporting schedules and importing them on another machine quietly loses settings. Upload-folder jobs come back without their source folder, file pattern or delete-after-upload choice. Backup jobs lose weekly overwrite, retention days and SQL compression mode. The SMTP custom-server choice is dropped too. Separately, importing into a database that already holds two schedules whose names differ only by case fails, because of the case-insensitive name lookup. An export-then-import round trip should keep every setting and should work on such a machine.

The portable schedule model copies backup and compression fields but leaves out the newer ones: SqlCompressionMode, OverwriteWeekly, OverwriteRetentionDays, SourceFolderPath, FilePattern, DeleteAfterUpload and ReplaceSameNameOnUpload. Exported JSON never carries them, so an imported schedule falls back to defaults. An UploadFolder job then has no source path and could not run. PortableSmtpSettings has the same gap with UseCustomSmtp. In ApplyAsync the existing schedules are loaded with ToDictionaryAsync under StringComparer.OrdinalIgnoreCase. Schedule names are not unique in the database, so "Other" and "other" throw a duplicate-key error before any record is imported. The active SSP credential lookup is built the same way and can fail the same way.

I will add the missing properties to the portable types. I will copy them in the export mapping and in the apply-to-entity mapping, so that both create and Overwrite paths pick them up. UseCustomSmtp is set on both SMTP insert and update. OverwriteRetentionDays defaults to 3 on the portable class, so files exported before this field existed still import with a reasonable value. For the lookups I will build the dictionaries by hand with TryAdd, so the first row of a repeated name wins. I could reject such databases instead, but that would block imports on machines that already have such names. Matching the first row keeps the current case-insensitive conflict rule, and the comment will state it.

The test exports an UploadFolder schedule and a weekly-overwrite schedule with ZSTD_LOW and retention 5. It imports them in Skip mode into a host that already has "Other" and "other", then checks that each field survives. A regression in the mapping of the checked fields or in the schedule lookup would make it fail.